When the notifier service sends a change-notification email, the SMTP connection is never properly closed afterwards. Connections should end cleanly after each message so the mail server isn't left with lingering sessions from a long-running service.

SendMail builds a MailMessage, creates a System.Net.Mail.SmtpClient inside the try block, optionally sets its port from PortNumber, and sends. The finally block disposes the message and forces garbage collection, but the SmtpClient is a local scoped to the try and is never disposed. That means its session isn't ended with a QUIT and the connection stays open until finalization, if it ever closes at all. The repeated GC.Collect calls are probably an attempt to work around exactly that.

I'll hoist the client declaration next to msg, initialize it to null, assign it in the try, and dispose it in the finally with a null check. The null check matters because an exception before construction leaves it unset. I keep the existing structure rather than switching to a using block so the cleanup stays in one place with the message disposal, and I leave the GC calls alone. A test should confirm the server sees the session closed after each send, and that a failure before the client exists doesn't throw from the finally.